The cover and insert dialogs in the printer extension are hard to read and risky to maintain because local names say the wrong thing. In the front cover dialog, a variable called a media size actually holds the fixed "ns0000" namespace prefix, the option lists carry vague names, and the combo item and its lock state use single letters right next to the `ii` counter. Sibling dialogs and the shortcut code have the same problem. Please give these locals names that match what they hold, across the related dialogs, without changing any dialog behaviour or the values written back to the owner.

In the front cover dialog, `btnFrontCoverOK_Click` puts "ns0000" in a local named `sMediaSize` and then appends ":UsePageMediaSize" to it. It assigns the result to both `owner.FrontCoverMediaSize` and `owner.BackCoverMediaSize`. The variable is not a media size. It is only the namespace prefix in front of the option's local name, so anyone reading the assignment could think a real size is being passed through. The dialog's initialisation has the same problem. The MediaType option list is called `funcMedType2` and the InputBin option list is called `funcDocinput`. Neither name is a function, and the "2" does not refer to anything. Inside the InputBin loop, the new `ComboBoxItem` is named `i` and its constraint is named `r`, right next to the `ii` counter that indexes the combo and the JobInputBin options. With `i` and `ii` side by side, the index and the item are easy to confuse.

I plan to rename only. The prefix becomes `hpPrefix`, since it is the prefix used with `owner.hp` names. The lists become `mediaTypeOptions` and `inputBinOptions`, the item becomes `item`, and the constraint becomes `constraint`. I could go further and pull "ns0000" into a shared constant, or merge the nearly identical cover and insert initialisation into one helper. The repeated code invites that. Doing it would change structure across several dialogs, though, and make it harder to confirm that nothing behaves differently. I want this change to be reviewable as a rename and nothing else.

Because this is a rename, I have to keep every subtle behaviour exactly as it is. The MediaType lookup calls `Find(...)` with no null-conditional, so it throws when the sub-feature is missing, and the surrounding catch hides the paper type row. That must still happen. The InputBin lookup uses `?.` and `?? new List<XElement>()`, so a missing InputBin gives an empty tray list, and that stays too. The lock state still comes from `JobInputBin` options by position through `ElementAtOrDefault(ii)`. A tray with no matching option still stays enabled. Locked trays stay in the combo, greyed and disabled, so positions keep matching the capability options. `SelectedIndex` is still set from `ii` when `_frontCoverInputBin` matches.

Other files need matching updates so the naming is consistent. The insert dialog has the same "ns0000" prefix under the name `insUsageSuffix`, so it also gets `hpPrefix`. Its `optionsList` really holds sub-features, so I'll name it `subFeatures`. The back cover dialog's `lstOption` and `lstOption1` become `lstMediaTypeOption` and `lstInputBinOption`. In the shortcut code, `opt` is used once for a display name and once for a constraint. I'll inline the first use and rename the second to `constrained`. The throwaway `index` in `cboSCColor_SelectionChanged` can be dropped by assigning the result of `CompareComboboxItems` directly, and `paperoutput` becomes `colorItem`. Several more files change along the same lines, and I still need to look over each of them for the same kind of shadowing or reuse.

Since C# resolves these locals at compile time, a missed reference breaks the build. The real risk is a name that collides with something already in scope, so I'll check every new name in each method before building.

A test should pin down that the OK handler still writes "ns0000:UsePageMediaSize" to both cover media sizes. For a fixed capabilities document, the tray combo should hold the same items in the same order, with the same enabled state and colour. A capabilities document without MediaType should still hide the paper type row, and one without InputBin should still leave the tray list empty. The insert dialog should still write the "ns0000:UsePageMediaSize" and "ns0000:SpecifiedPages" values in both branches.